When a friend puzzle finishes, the game reloads the build's last scene to get the next friend status, so the friend puzzle level has to be the last scene in the build. Right now it only ends up there because the level scene moves itself to the end, and it changes the loaded-level index when it does. The build order should put it last from the start.

SetBuildOrder puts Home and ChapterSelect first, then every chapter's level scenes, then the remaining builder scenes in alphabetical order. It skips names ending in "*" and names already listed. FacebookEmptyLevel sorts into that alphabetical tail wherever its name happens to fall. Today the scene builder fixes this with FacebookHost.KeepLastInBuild, which moves the name to the end of EngineHost.SceneNames and pokes Application.loadedLevel through reflection. That is a side effect of building a scene, and the order it leaves behind depends on whether the scene has been built yet. I want the order to be right from the start instead. So I sort the tail with OrderBy(p => p == FacebookScenes.FacebookLevel) and then ThenBy(p => p). False sorts before true, so the friend level goes last and everything else stays alphabetical.

With that in place, KeepLastInBuild and its reflection hack can go. FacebookScenes becomes its own class, so I refer to FacebookScenes.FacebookLevel here. The doc comment should say why this scene comes last. A test should check two things: a finished friend puzzle reloads FacebookEmptyLevel for the next status, and the last entry in EngineHost.SceneNames is FacebookEmptyLevel right after SetBuildOrder runs, before any scene has loaded.